The editor's tests cannot show that Ctrl+C, Ctrl+X and Ctrl+V work on Japanese text. The tests run under Mono on Xvfb, where no window manager runs, so no test window ever becomes active. SendKeys types into the active window, so keystrokes never reach the note. The test helpers need a way to give a test window the keyboard, as a user's click would.

The Ui test helper module can already raise a control's protected event through reflection, as in Raise(box, "OnEnter", EventArgs.Empty). It has no way to make a form take keyboard focus. On a real desktop the window manager activates a form when it is shown. Xvfb has no window manager, so SendKeys.SendWait("^c") goes nowhere. Calling Focus on the RichTextBox alone is probably not enough, because the X server still has no focused top-level window. I will add an Activate helper that takes a Form. It reads Mono's X display handle from the non-public static DisplayHandle field of System.Windows.Forms.XplatUIX11, again by reflection, and passes that display and the form's Handle to a P/Invoke of XSetInputFocus in libX11. The revert-to argument is 1 and the time argument is IntPtr.Zero. This gives the window the keyboard the way a window manager would, without starting a real one in the test environment.

The helper depends on Mono's X11 backend, so it only works in that setup. That is acceptable for this test harness. A new test opens the note "日本語 と 英語", activates the form and focuses the RichTextBox. It copies "英語", cuts "日本語" and pastes at the end. It then checks that the text, with any line feeds trimmed, reads " と 英語日本語".